Saving an employee through the service's `Update` enforces less than the service does elsewhere. `CreateDefault` refuses clients the user may not create employees for. Yet `Update` with a new employee (Id zero) creates it for any client listed on it. `Update` on an existing employee, and `DeleteDetail` on one of its detail rows, also go through without the current user having write rights on that employee.

All three entry points should follow the same rules:
- A new employee for a disallowed client fails validation on "Mandant" and nothing is stored.
- Changing an employee, or deleting its details, without write rights is refused.

Today `Update` branches on `dto.Id == 0`. It calls `Create` for new records and `Save` otherwise, with no check in either path. `DeleteDetail` starts deleting right away, whether the detail is "Vorgesetzte", a "Bueros" entry or another kind. The client restriction lives in `CreateDefault`. It probably relies on `GetAnlageMandanten`, which makes the UI path consistent but leaves `Update` open to any caller. The rules belong in the service, not only in the default-record helper.

For the new-record branch I reuse `GetAnlageMandanten`. If it returns nothing, or any entry in `dto.Mandanten` names a client outside that list, I throw a `ValidationException` keyed "Mandant". That key matches what `CreateDefault` raises, so the UI reports both the same way. An employee with no client rows passes when the user has at least one allowed client. I leave that alone here.

For existing records and for `DeleteDetail` I add one small private check. It asks `GetBerechtigungen` for the current user's MAID on "Mitarbeiter" for that id and throws a `SecurityException` unless the Schreiben flag is set. Putting it in one helper keeps both callers identical.

One detail in `DeleteDetail` needs care. The check uses the `mitarbeiterId` passed in, while the existing code there seems to delete by detail id. That is why an existing test calls it with employee 2 against a Bueros row that belongs to `m`. Whether the id is actually used to scope the delete still needs a look. When `User.Current` is null, `MAID` becomes null. That should probably produce no rights and hence the exception, but I need to confirm that `GetBerechtigungen` still returns an entry for the id in that case, because the check indexes it directly.

The tests should pin down four things:
- `Update` of a new employee for client 30 fails with key "Mandant".
- The Mitarbeiter row count stays at 2 after that failure.
- `Update` on an existing employee with no current user throws `SecurityException`.
- `DeleteDetail` with no current user throws `SecurityException`, and works again once the user is restored.